XFile.Copy fails when the destination is a bare file name such as "plain.bin" relative to the current directory. It should copy there just as it does for a full path. It should also read the source without asking for write access.

Copy splits Path.GetDirectoryName(destPath) on backslashes and creates each prefix that does not exist. For a bare file name the directory name is empty, so the only prefix is an empty string. Directory.Exists("") is false, and the loop then calls Directory.CreateDirectory(""), which probably throws before any copying starts. The same loop also visits prefixes that are only part of the root, such as "C:" or the leading pieces of a UNC path. I will skip any prefix that is no longer than Path.GetPathRoot(destPath). That one rule handles the empty relative case and the root pieces, so I don't need a special branch for each. The source stream is opened with FileMode.Open and the default access, which requests write access it never uses. I will open it read-only so read-only or shared sources are not refused.

The test should set Environment.CurrentDirectory to the temp dir, copy to "plain.bin", and compare the bytes. Dispose must then move the current directory back out of the temp folder before deleting it, because Windows probably won't delete a directory that is still the process's current one.